The main window still opens with the old ELTATIX icon and logo and builds its title from the UPDATE value. It should show the Talratix icon and the LUC logo, and append the software revision to the title when there is one. At startup it should also set up the security state, show the licence expiry banner when it applies, and load the branded images, so users see the current branding and licence status.

Form1's load sets Me.Icon from icona_eltatix and the logo from ELTATIX_logo_transparent. It then appends UPDATE to SW_VERSION in the title. I switch to icona_talratix and LUC_logo_transparent, and I take the title suffix from SW_REVISION with the same non-empty check. That way an empty revision leaves the title as plain SW_VERSION. Nothing in load sets up security state, shows the expiry banner or loads images. I call Sec_Init, then mngExpireLicenseBanner, then loadImages, right after checkStartArguments. The comment there says the menus are already hidden at that point and the password has set allowMaster/allowService. Placing the calls there keeps them ahead of the style manager, the refresh and showEdit. Sec_Init goes first because the banner and the images probably depend on what it sets up.

Other work goes in at the same time. The Informazioni menu item opens FormInfoService. SlotUtils copes with My.Settings.Slots being Nothing during migration. A test should check the icon, the logo, and the title both with and without a revision. It should also check that startup reaches showEdit with the banner handled.